A disk-full failure currently reports its error kind as Unknown. Anything that routes on ErrorKind alone, such as retry logic or UI error reporting, cannot tell it apart from other unexpected failures. It should carry its own distinct kind, so it is treated as a specific terminal condition.

Right now DiskFullException passes DownloadErrorKind.Unknown to the DownloadException base constructor. A comment in the constructor admits the problem: code that routes only on ErrorKind cannot tell this exception from other failures, so callers have to catch the type instead. That works against a retry policy that decides based on the kind. Running out of disk space should never be retried, and it should be reported differently from a generic failure. The fix is to pass DownloadErrorKind.DiskFull to the base. I am assuming that enum member exists or is being added alongside this change; I need to confirm that. Once the kind is correct, the comment no longer applies and goes away. The comment about culture-dependent N0 formatting is still true and stays.

The constructor parameters, the properties and the message text all stay the same. What else needs attention is any classifier that maps exceptions to kinds. It should read the kind from the exception instead of falling back to Unknown. I should also check for places that special-case the type and could now simply use the kind. The tests should assert two things: constructing the exception yields DiskFull, and a retry policy evaluating it returns ShouldRetry false with ErrorKind DiskFull.